Several local variables in the main form's code have meaningless names: culture2, modelId1/modelId2, ctrl, flag, cc1/cc2. A reader has to trace each one back to see what it holds. In the tab ordering logic this is worst, because it is not obvious which model id belongs to the target tab and which to the source. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The point is to make the language menu, tab ordering, connection dialog and channel generation code easier to read and maintain.

This is a readability pass over a handful of methods, with no behavioural intent. In the language menu, the click handler pulls the CultureInfo from the sender's Tag into culture2. That name exists only to avoid clashing with the outer loop variable culture, and it says nothing useful. I'll call it chosen, because it is the culture the user picked, and the new name still doesn't collide with culture.

The tab ordering loop is where bad names could actually mislead someone. It takes target from tp.Tag and source from ptp.Tag, then compares modelId1 and modelId2. When the ids are equal it compares channel numbers. Otherwise it breaks out if modelId1 <= modelId2, and if not it increments i. With numbered names, a reader has to look back to see which id came from target, and swapping the comparison by mistake would be easy. Renaming them to targetModelId and sourceModelId makes each comparison read directly. I have to keep the operands in the same order: equality first, then target <= source for the break. The rename must not reorder anything, or the tab placement would change.

In the connection dialog handler, ctrl holds a ConnectEventArgs, yet the name suggests a control. That is confusing, since the same block also creates a TcpIPControl called ethctrl. I'll call it cea. It is assigned and passed to SetConnection in both the USB branch and the Serial branch, so every use in both branches has to change together. The Ethernet branch has a loop driven by flag, which is set to true first and then to the result of Program.IsIPAssigned. The loop continues while the address is already in use, and when it isn't, SetConnection is called and the loop breaks. Naming it ipAssigned states the meaning outright. The while condition and the negated check keep their exact logic. The initial true still means "assume assigned until the dialog proves otherwise", which keeps the first pass going into the loop.

In GenerateCqsChannelControl, cc1 and cc2 become channel1 and channel2. The order of calls stays the same. Channel 1 is added to the model, passed to AddChannel with true, and becomes _currentChannel. Then channel 2 is added the same way without the flag, and SetTrendDraggingLimits runs last.

I'm not touching ethctrl, info, connString, tp or ptp. They are either clear enough or outside the scope of this cleanup. All the renamed variables are locals or lambda-scoped, so nothing outside these methods can refer to them. No other file needs to change, and no public surface moves. I should check that none of the new names shadow an existing field or local in the enclosing scopes. chosen, targetModelId, sourceModelId, cea, ipAssigned and channel1/channel2 probably don't, but the compiler will flag it if they do.

Because behaviour should not change, tests would only confirm existing behaviour. Selecting a language still calls TranslateTo with the item's culture. Tabs still sort by model id and then by channel number. Repeating the Ethernet dialog still loops while the entered IP is already assigned. Generating channels still leaves channel 1 as the current channel. A clean build and a quick manual check of the connection dialog flows should be enough.